Clean up the leftover single-use local variables in the AD change notifier service. Several methods copy a value into a throwaway local only to pass it on once. This happens when reading the logon user and the email notification switch from config, with the async result of the directory poll request that nothing reads, and with the file path in moveFile. The wanted outcome is easier-to-read code with no pointless temporaries or unused results. Runtime behaviour stays exactly the same, including when config values are read and how errors are logged.

In the poll setup, loginUsername and emailNotification exist only to be assigned straight into loginUser and EmailNotification. The IAsyncResult from connect.BeginSendRequest is stored in result but never used, because completion is handled only in the endPollDirectory callback, as the fire-and-forget comment says. In moveFile, target is just an alias of filePath and is used twice. The same pattern shows up in sibling files: the doc local in Decrypt, the str copy in ProtocolStatus, and sEvent in the event-log helper. I'm handling all of these together so the project is consistent.

My approach is to inline each temporary at its single use and drop the unused result variable, but keep the BeginSendRequest call as a statement. The call itself starts the request, so removing it would stop polling altogether. I'm not touching the nearby sPassword and defaultNamingContext copies yet. The users of sUsername and sPassword still need a look, so I'm limiting this pass to the names I can trace to a single use. The order of evaluation stays the same. LogonUser is still read before ChildNodes[3], so if either node is missing the exception is thrown at the same point and logged by the same catch. The comment about resetting EmailNotification on every poll stays attached to the assignment. In moveFile, a file name with no dot still makes IndexOf return -1 and Insert throw, and that is still logged, as the comment describes.

Since behaviour should not change, a test should lock it down. moveFile should still move a dotted file into Completed with the time suffix, and should leave an undotted file in place and log an error. The poll should still pick up LogonUser and the notification switch from config, and the callback should still fire.